The copy-price-intervals window currently reuses the main view's tree, articles included, so whatever the user ticks there shows up as selected back in the main window. It then gets used by the next action, such as assigning a rotation. The copy window should offer its own tree that holds only branches and starts with nothing ticked. Assigning a rotation when no discount group or subgroup is selected should do nothing instead of opening an empty assign window.

Right now CopyPriceIntervals hands the view model's own Tree and _treeBuilder to CopyPriceVM. The copy window and the main window therefore share the same node objects. Ticking a branch in the copy window sets IsSelected on the main tree, and articles appear as choices as well. My plan is to build a separate TreeBuilder from _branchService.GetBranches(), call CreateTree, and pass its TreeNode and the builder itself. The alternative would be to clear selections on the shared tree. That is fragile and would still show articles.

In the rotation facade, the case where both selectedParentBranch and selectedItemSG are null currently returns an AssaignToBranch with no BaseObject. It should return null instead. The command's caller probably needs checking so that a null result opens no window. The test should pin down four things. ChosenBranch is the same group node. The copied "Filtry" node is not selected and has no General children. With only an article selected, AssignRotationCommand leaves the copy window as the last one opened. Selecting the group then opens an AssaignToBranch.